Other parts of the application need two helpers the shared utilities lack today. One shows an error to the user in the usual Landaro dialog, with context text, exception message and stack trace, without writing to the error log or sending mail. The other records user activity per day, with module and form, so usage can be traced.

The error helpers in this class write to the error log file, and the mail path falls back to that log when the mail is not sent. There is no plain "show it to the user" variant, so callers probably either reach for MessageBox.Show directly or go through the full error path. I want a small dialog helper that uses MessageBoxLandaroUtil.Show, titled "Fejl" with the error icon, so it looks like the rest of the application. The text is optional: if it is empty, no leading blank lines are added. A null exception must also be allowed, in which case only the text shows.

For activity tracking I reuse the existing create_log_file, with folder "LandaroLog" and a file named after today's date as yyyyMMdd. That probably gives one file per day under the application's log folder. Each line is "yyyy-MM-dd HH:mm:ss;module;form;text", taking the MainModuls name from ToString(). I only need the returned StreamWriter closed, so I wrap it in a using block with an empty body. I still need to check how create_log_file appends and handles a missing folder. Tests should check the line format and the day's file name, and that the dialog helper works with a null exception or empty text.